When a second error arrives while one is already on screen, the notification vanishes early, when the first error's timer ends, instead of staying visible for the full delay after the latest error. The notification should also release its resources when it is removed.

Right now HideAfterDelay waits 5000 ms and then calls Hide unconditionally. It probably runs each time the service raises an error. Every earlier timer is still pending, so any of them can hide a message that appeared only moments ago. The component also has a public Dispose method but does not declare IDisposable, so Blazor never calls it. Whatever cleanup it does, probably unsubscribing from ErrorService, never happens. Loader has the same gap and gets IDisposable too.

To fix the timing, I bump a showCount field each time HideAfterDelay starts and capture the value. After the delay, Hide runs only if no newer show has happened since. I could use a CancellationTokenSource per show instead, but each one would need to be cancelled and disposed. A plain counter is enough, because everything runs on the renderer's sync context. A test should show one error, show a second one a few seconds later, and check that the notification stays visible past the first deadline and hides 5000 ms after the second.